The application's startup sequence can't be exercised with anything other than the built-in production or demo composition. The demo check is tangled into the general startup code. I want the startup path (security settings, visual styles, form creation, tray handling) to be runnable with an arbitrary composition, so tests or alternate hosts can drive it. The `--demo` command-line switch must keep working as it does today.

Right now Main does everything in one block. It sets ServicePointManager security options, enables visual styles, reads the command-line arguments, decides demoMode by looking for "--demo", and then builds either ApplicationComposition.ForDemo() or ForProduction() inside a using block. After that it creates the main form and checks for "--tray". The choice of composition is hard-wired, so nothing outside Main can reuse the startup sequence with a different composition.

I'll split this. Main keeps only the "--demo" detection and passes a factory into an internal Run method that takes a Func<ApplicationComposition>. Run does all the rest and calls the factory inside the try and using, just where the composition is built now. I'm passing a factory rather than a built instance so that a failure while composing still reaches the existing try handling, and disposal stays owned by the using block. Run still reads the arguments itself for "--tray". Making it internal probably means other files need an InternalsVisibleTo entry for a test assembly. A test should check that Run calls the supplied factory once and disposes the composition.